The goods numbers field on the ATA carnet transit sheet rejects almost every real value. Entries such as "1,2,5-8" fail validation even though they contain only digits, commas and hyphens. Any string of those characters, up to the existing length limits, should be accepted so valid declarations are not wrongly refused.

The property described as the goods numbers declared for the customs procedure has a RegularExpression of "[0-9,\\-]", a character class with no quantifier. The .NET RegularExpression attribute requires the match to cover the whole value, so this pattern accepts only a single character. Any realistic list like "1,3" or "4-10" fails, which contradicts the WelvavioMinLength(1) and WelvavioMaxLength(1000) attributes beside it that plainly expect longer strings. The fix is to add a "+" so the class repeats. I prefer that over "*" because the minimum length already demands at least one character. I also keep it simpler than a stricter grammar of comma-separated numbers and ranges, since nothing here says separator placement should be enforced.

A test should check that "1", "1,2,3" and "2-7,9" pass, and that values with letters or spaces, such as "1, 2" or "a", fail. The same unquantified pattern may exist on other generated properties, so that is probably worth a look.